The methods that build and send camera commands over UDP are hard to read and maintain. Each header array is copied into a second variable that adds nothing. Those variable names (_s0x0003, s0x0083, s0x0087, s0x0081) do not match the command codes the arrays hold. The address-setting packet is built from eight nested Enumerable.Concat calls into a variable called hoge1, and the endpoints have near-identical, misleading names. I want this code to read clearly, with names that say what each value is. Every packet sent and every reply check must stay byte-for-byte the same.

Each command method follows the same pattern. It creates an 8-byte header array under an underscore name, writes the request id from uintnum into bytes 6 and 7, then copies the reference into a second variable such as s0x0083. That second variable adds nothing, and its name is misleading. It holds command 0x0082, s0x0087 holds 0x0086, s0x0081 holds 0x0080, and s0x0003 holds 0x0004. So a reader has to check the literal to learn what is actually sent. The address-setting method then builds its packet through eight levels of nested static Enumerable.Concat into hoge1. That makes the field order (header, reserve0, mac, reserve1, ip, reserve1, mask, reserve1, gate) very hard to check against the comment's 2+6+12+4+12+4+12+4 breakdown.

The endpoint names are also a problem. targetendEP is really the local endpoint that the socket binds to on the adapter's address, while targendEP is the broadcast destination. They differ by two letters and mean opposite things. None of this is a behaviour bug, but it is easy to edit the wrong one.

My plan is to drop the alias in every method and use a single local called header. Each method has its own scope, so reusing the name causes no clash. The reply checks then compare against header[6] and header[7]. I will rename hoge1 and the packet locals to send, and the endpoints to localEP and broadcastEP. For the packet assembly I will use fluent instance calls, header.Concat(...).Concat(...).ToArray(), so the order reads left to right and matches the comment. The file already uses .Concat and .Take in extension form, so LINQ is clearly imported. I considered Buffer.BlockCopy into a preallocated buffer or a MemoryStream. Both would need explicit offsets or more lines, and that is exactly the kind of detail that gets the 56-byte layout wrong. These packets are tiny and sent once per call, so allocation cost does not matter.

There are a few things I need to be careful about. reserve1 appears three times in the chain. Concat only reads its sources, so that is still fine. uintnum is reassigned right after the id bytes are copied into the header, to hold the address and then the data. The reply checks must keep comparing against the header's stored id, not uintnum, and they do. In the block-write method, the length bytes 4 and 5 are still written from 4 + length before the id. I will only rename the target there and leave the arithmetic alone, including the existing assumption that length equals data.Length. endEp stays, now initialised from broadcastEP, since the receive loop probably passes it by ref.

Nothing outside these methods should need to change. The public signatures, the port 0xF74, the broadcast socket option, the non-blocking receive and the Japanese comments all stay as they are.

A test should record the bytes handed to SendTo for fixed inputs and compare them with what the current code produces. For address setting that is 64 bytes, the 8-byte header plus 56 bytes of payload, with mac, ip, mask and gate at their expected offsets. The register write should be 16 bytes with a big-endian address and data. The block write should be 8 + 4 + length bytes with the correct length field. The register read should be 12 bytes. A further check should feed acknowledgements with a matching and a non-matching id in bytes 6 and 7 and confirm they are still accepted and rejected as before.